Several test classes, the checkpoint tests among them, each keep their own copy of the same helper that loads the first level and waits for the player to stand idle. The copies can drift apart. One shared helper should serve all of them, so level setup behaves the same in every test.

In CheckpointTests a private static LoadLevel loads LevelName.Act1_Chapter1, finds the player through GoRegistry with RegisterUniqueTag.Player, and calls World.RunUntil until GetCurrentStateEnum reports AIStateType_Player.Idle. EnemyTests, PlayerTests and MechanismTests carry the same body, and PlayerTests and MechanismTests also duplicate Watch and In. I am moving LoadLevel, In and Watch into World as public statics. I am not using a shared base class, because these tests already call World's static helpers. Each test file then imports World with using static, so the existing LoadLevel() calls in CheckpointTests compile unchanged. The local Zone helper stays where it is.

The import brings World's other public members into scope unqualified, so I need to check that nothing in CheckpointTests clashes with them. CreatureTests keeps its own LoadLevel, and members of its own class win over statically imported ones. Two cases still need a look. AudioTests' copy only ran 0.5 seconds and never waited for Idle. MechanismTests' Watch defaulted to 3 seconds, while the shared one defaults to 5. The checkpoint tests should still pass with the player starting in Idle.